Toggling a valve's element flow currently leaves the part locked. The refresh takes up the toggle, but its flow-modify state never returns to normal, so the player can never switch that part again. After each refresh processes a toggle, the part should be toggleable again.

The refresh job in this system reads each part's MachinePartModifyElementFlowStateComponent through ModFlowType. Both the job field and the handle from GetComponentTypeHandle<MachinePartModifyElementFlowStateComponent>(true) are read-only. So the job can act on a requested flow change, but it cannot record that it has done so. MachineUtilitiesState only permits another toggle once State equals eReturnToNormal. EntityUsed writes eNone, so the part stays blocked forever. The fix is to make the handle writable and drop [ReadOnly] from the field, so the job can set State to eReturnToNormal after it queues the refresh. The inline job body still needs a look to confirm it writes the value back into the chunk array.

I am choosing this over an extra system or an ECB write, because the job already owns this chunk and the safety system only needs write access here. A test should toggle, then check that ElementFlowEnabled is false and that CanToggleState is false. It should then run a couple of frames and assert that the state is eReturnToNormal and that toggling is allowed again.